The public method that hides the hot-spot markers is spelled `CoseHotSpotMarking`, a typo for "Close". It sits beside `CloseHotSpot` and `CloseCloud`, so it is confusing and easy to mistype. The method should be spelled correctly without changing what it does.

The method that loops over `HotSpotMarking` to hide the markers is public and named `CoseHotSpotMarking`. Its summary comment says it closes the hot-spot markers. In this file it is called from two places. One is the branch that pauses `ColdAirMass` and moves it back to `ColdAirMasspos`. The other is the else branch, which also calls `CloseHotSpot`, `CloseCloud` and `SetMonthButtonsEnabled(true)`. The misspelling breaks the Close… naming pattern, and the fix is a pure rename to `CloseHotSpotMarking` with the body left as it is.

Because the method is public, I still need to check whether anything outside this file refers to the old name. That includes other scripts, and possibly UnityEvent bindings in scenes or prefabs that store method names as strings. Those bindings would fail silently rather than cause a compile error. I'll update both internal call sites. Since behaviour stays identical, compiling and doing a quick play-through that toggles the markers should be enough to check it.